The broker agent no longer builds against the current protocol and controller contract types. Several enum members and a reply property it uses have different names there now: the prepare-result codes, address types, HDX-over-UDP values, connection protocol, success status, resource type, OS type, and the rendezvous flag on the prepare reply. The SHA-256 factory reference also needs qualifying. I want the agent to compile against these contracts and send the broker the same results and values it sends today, so the new unit tests with in-memory fakes can build and run against it.

The prepare-session path in LaunchManager returns PrepareResult codes in a few places. It rejects leasing in Skylight mode. When the VDA is already registered and AcceptLeasedConnectionsOnlyIfUnRegistered is set, it punts the launch to another VDA. When the controller assumes the VDA is registered but it is not, it re-registers and returns a code that post-Arthur brokers act on. It also copies the stack's rendezvous flag from PrepareForConnectionReply into PrepareReply and traces it, maps AddressType and HdxOverUdp into the CBP reply, and sets ConnectionProtocol when it builds the validate request. Every one of these refers to a member by an old name: LeasingModeNotSupported, LeasingModeIsOverloaded, VdaNotInRegisteredMode, RendezvousEnabled, IpV6/IpV4, Udp/Tcp, and Ica30. The contract assemblies use different names now, so the file does not compile.

The fix is to rename each reference to the contract's current member. Skylight leasing becomes ConnectionModeNotSupported. The registered-mode punt becomes RetryLaunchRequestNotAllowedInRegisteredMode. The post-Arthur unregistered fallback becomes RetryLaunchRequestNotAllowedInUnRegisteredMode, and pre-Arthur brokers still get Failed. The rendezvous property becomes RendezvousVdaSupport on both the stack reply and the prepare reply. The address types become IPv6 and DottedQuad. The CBP HDX values become UseUdp and UseTcp. The protocol becomes ConnectionProtocol.Ica. I also change the trace label to RendezvousVdaSupport so the log matches the field it prints.

Some of these renames are not obviously one-to-one, and those carry the real risk. The names of the three PrepareResult codes differ quite a bit from the old ones. DottedQuad for IPv4 is a different naming style. Before I settle on each mapping, I still need to check the numeric values or the wire serialization in the contract. The broker reacts to these codes by retrying on another VDA or failing the launch, so picking the wrong member would quietly change launch behaviour. The same goes for HdxOverUdp: the reply sends the enum's ToString(), so the text the broker receives becomes "UseUdp"/"UseTcp". I have to confirm that this is what the broker side parses.

The calls to BrokerAgentSHAFactory.CreateSHA256 in the token-hashing audit lines get qualified as BrokerAgent.BrokerAgentSHAFactory. The unqualified name probably no longer binds without ambiguity once the test project and its usings are in the build. The hashing itself stays the same: each token or SID is hashed, and the NULL_ marker strings are kept. The same qualification is needed in the other files that hash launch tokens and user SIDs.

Other files need the same contract renames. The plugin synchronous-message handler maps SuccessStatus to Fail and Ok, while CommunicationFailure stays as it is. The notification service compares against CbpResourceType.PreLaunch and BrokerAgentOS.Windows. Any remaining uses elsewhere in the project still need a search. I am not changing control flow anywhere. The leasing checks, the isPreArthurBroker branch and the reconnect handling stay as they are.

A test should pin the observable outputs rather than the names. Skylight leasing should return ConnectionModeNotSupported. A registered VDA with AcceptLeasedConnectionsOnlyIfUnRegistered set should return the registered-mode retry code. The post-Arthur path should return the unregistered-mode retry code, and the pre-Arthur path should return Failed. PrepareReply.RendezvousVdaSupport should equal the stack's value. The local address should be "::1" with IPv6 and "127.0.0.1" with DottedQuad. HdxOverUdp should produce the expected strings, and the validate request should carry Ica unless the CBP version is above 1 and the agent protocol is RDP. The new CoreFake and in-memory registry helpers should make these testable without a real registry.